The test class summaries still refer to modules by old numbered folder names, like "012 Transactions", "004 Communication" and "005_BrimemexCore". The projects now go by names like Brimemex.Transactions, so the comments and the schema path used by the database tests should use the current names. That way readers and the test setup point at places that actually exist.

The doc comments on the transaction tests open with "012 Transactions" and the Statements screen test calls itself "012 Transactions' Statements screen". Other test files use the same numbered labels for Communication, EMS, DataImport, ReportViewer, the machine interface, Andrology, UserManager, DocumentControl and Library. Those labels refer to an old folder numbering, and a reader can no longer trace them to a project. In this file I only need to swap each "012 Transactions" for "Brimemex.Transactions" and leave the rest of each sentence as it is. It is a comment-only edit, so behaviour does not change.

The one change with runtime effect is in the database tests. They build the SQLite file from "005_BrimemexCore/Database/schema.sql". That relative path has to become "Brimemex.Core/Database/schema.sql" in both branches of the seed condition, or fresh databases will probably fail to build. There is nothing new to assert. The existing database tests already build fresh databases from the schema path.